Placing a bookmark whose library path differs from the active connection, or when no library provider exists, sets a temporary library on the library pool. That library is only dropped when the placement command finishes. If the bookmark's entity cannot be resolved, or no command gets created, the method returns early and the temporary library stays on the pool. Every early exit should drop the temporary library, so that later placements and library lookups do not run against a leftover external library.

OnDataDblClick, which double-click, Enter and both Place buttons share, assigns _libraryProviderRead to _organizer.LibraryPool.Library when the bookmark comes from a library other than the active connection. The doc comment says cleanup happens only when the command finishes. There are two early returns: one after the "bookmark_not_available" error when the entity is null, and one when _cmd is still null after the command is built. The existing comment already admits that returning with _cmd null means _CI_CommandFinished never drops the temporary library. Both paths leak it.

I'll track with a local flag whether this call actually set the temporary library, and release it on both early paths. The flag matters because in the non-temporary branch the pool's library belongs to the project, and clearing it there would be wrong. The release itself is three steps: null the pool's library, call LibrarySystem.DropTemporaryLibrary, and clear _libraryProviderRead. I'll put those in a small private helper instead of repeating them at both returns. I should check whether _CI_CommandFinished does the same steps in the same order. If it does, it could call the helper too. I'll leave that handler alone for now, because I haven't confirmed that its cleanup is identical. The doc comment and the inline comment also need updating to describe the new behaviour.

Edge cases: the branch where _libraryProviderRead ends up null takes the else path and never sets the flag, so nothing gets released there. The normal path still hands cleanup to the command-finished handler. Tests should place an external bookmark with an unresolvable entity, and one where no command is produced, then check that the pool library is null and that the temporary library was dropped. A third test should check that project-library bookmarks leave the pool untouched on those same failures.